The mission summary window still carries leftover oddities: a local variable that is assigned and never read, and string splits that build a one-character string only to index out its first character. The screen should look and behave the same, but the code should be clearer and free of dead state.

In the summary window's GUI code I copy GUI.color, set its alpha to fade, and write it back. Along the way that same statement also stores the value into defaultAlpha, which nothing reads afterwards. It only suggests a restore step that never happens. Setting c.a = fade on its own leaves the fading identical, so I'm dropping the extra name. The two column loops split label and values with "\n"[0], which is a roundabout way to get a newline char. A '\n' char literal produces exactly the same split and reads plainly.

Each entry still ends in '\n', so both columns keep their trailing empty string. They also keep the same label count, and names stay aligned with their values. The same cleanup is going into sibling scripts, so I'm keeping the style consistent. A test, or a quick visual check, should confirm the rows stay paired and the alpha fade is unchanged.